A radius ruler on the map always comes out interactive: right after creation its circles can be hovered and grabbed, and while a radius is being edited a dotted guide line is always drawn from the centre to the cursor. Some callers need a ruler that starts locked until they choose to enable editing, and one that edits without the guide line. Creation should allow both choices, and existing callers should keep today's behaviour by default.

Today `Init` on `RadiusRulerToolObject` takes only `drawingRadius` and `showPoint`. It adds the `GeoPoint` and starts with one circle of radius 0. Nothing set at creation stops the circles from being hovered or grabbed. In the per-frame update, whenever `_isEditing` is true the code calls `RulerExtensions.DrawPath` from `GeoPosition` to `InputHandler.MousePositionLatLong` through `_editLinePool` and `_editLines`, with no way to turn it off. I'll add two optional parameters, `editable` and `showRadiusLine`, both defaulting to true so existing call sites are unaffected. For a locked start I'll call the existing `SetEdiatble(false)` inside `Init` rather than give the object a second editable state, so it stays the single toggle (its spelling is odd, but it is the existing name). Callers unlock through the same method.

For the guide line I'll store `_showRadiusLine` and add it to the condition around the `DrawPath` call. Editing itself stays untouched; only the drawing is skipped. One thing needs a look: whether lines already drawn into `_editLines` get cleared or returned to the pool when the condition is false, or only when editing ends. If they are only cleaned up when editing ends, turning the line off mid-edit would leave a stale line, but since the flag is set only in `Init` this should not happen. Tests should pin down three things: default `Init` behaves as before, `editable: false` blocks hover and grab until `SetEdiatble(true)`, and `showRadiusLine: false` draws no edit line while editing.